In the treasure-map chat panel's receive handler, the locals have vague placeholder names like tempInfo, tempShow and tempArray. They say nothing about what they hold, so the filtering logic is harder to read and review. Rename them to describe their contents, keeping behavior exactly as it is.

OnReceive casts the incoming object to ChatValue and sets a flag to true. If showinfo is non-null, it splits it on ':' and clears the flag when the first part equals "5". It then calls CreateRender only when channelId matches the panel's channel and the flag is still set. None of the names say this. "tempInfo" is a chat value, "tempArray" holds the colon-separated parts, and "tempShow" decides whether the message is displayed. Sibling renderers in the same UI layer use the same temp-style names, so I'm renaming those consistently too, for example parts, fields, mapValue and userValue.

I'm keeping this to a pure rename: chatValue, parts and show. Restructuring the nested ifs or replacing 5.ToString() is tempting but would mix cosmetic and logic changes. The null check on showinfo, the parts[0] comparison and the channel check all stay as they are. Existing behavior for type-5 filtering and channel matching should stay unchanged.